The Generate flag on scheme rows is checked and set with the bare numbers 2 (generate) and 1 (skip) in many places across the CAM code: retry recreation, one-click creation, preview, toggling, and tree node state. Readers cannot tell what the numbers mean, and the places can drift apart. Each check should state its meaning by name, and behaviour must stay exactly the same.

In this file, the retry loop recreates only rows that are non-null, have RetryRequired set, and have Generate equal to 2. It materialises that set with ToList before it renames rows and clears flags. The literal 2 says nothing about intent. The same literals, 2 and also 1, show up in operation creation, legacy checks, preview cleanup, toggling and completion-button logic elsewhere. I am giving OperationItemData named constants, GenerateEnabled and GenerateDisabled, so that every comparison and assignment reads the same way. Keeping the constants on the data class keeps them next to the property they describe.

This must be a pure rename. GenerateEnabled has to equal 2 and GenerateDisabled has to equal 1. The toggle still maps "anything else" (for example 0) to enabled, and the tree state uses named checked and unchecked values. A test should pin down that the constants keep those values and that the retry loop still picks only enabled rows that need a retry.